The lockout bit-format lookup type and its reader still use generic names, LockoutBitFormat and LockoutBitMappingsReader. That makes them easy to confuse with similarly named types elsewhere and out of step with the product's naming. The UI code that maps lockout parameters to bits in Lockout6 and Lockout7 should use the product-prefixed names consistently, with no change in behaviour.

Here the UI asks LockoutBitMappingsReader.GetLockoutBitFormat for the "235" layout and the "282" layout for ControllerFileName. It then walks ParameterNames to set or clear bits in Lockout6 and Lockout7. The "282" result is checked for null and for a null ParameterNames before use. The "235" result is used directly. The type and reader are being renamed with a Renritia prefix, so every call site has to follow, or the build breaks. A type alias or leftover wrapper would keep two names for one thing, so I'd rather update the references outright.

This is purely a rename. The loops, the null guard on the "282" format and the missing guard on "235" all stay exactly as they are. Several other UI files make the same calls, some passing element.Abbrevation with the active controller's file name, and they need the same edit. The definitions themselves probably change elsewhere. A test should pin down that each layout still yields the same ParameterNames and bit offsets after the rename.